Executing a command through the organization state service fails with InvalidCastException unless the command is a CommandApiDto. Any command type should be able to go through, so new command kinds can be sent without being wrapped or rejected. Results must still be OrganizationDTO.

Right now ExecuteCommand<TCommand> is generic, yet it casts the command to CommandApiDto before handing it to _apiRequestExecutor.ExecuteCommand. So any other command type throws at runtime, and the summary comment even spells that out. The executor probably still takes only CommandApiDto, so the real fix includes giving its ExecuteCommand a generic or base-typed parameter. That change is in another file, and I still need to check it and its callers. Once it can take a TCommand, I pass the command straight through inside the _state.Update lambda. I considered adding a type check here with a clearer error, but that would keep the restriction rather than lift it.

The cast of the result to OrganizationDTO stays. The handler that runs must still return one, so I reword the comment to say that. Passing null results through is unchanged. A test should run a command that is not a CommandApiDto through the service and confirm it reaches its handler and updates the state. Another should confirm that a handler returning a non-OrganizationDTO still throws InvalidCastException.